Several small faults in the main form make the tool misleading or crash-prone. Reading the clipboard can fail when another program has it open. A corrupt dictionary definition file pops up its warning once for every broken entry, not just once. A non-dictionary entry in the list can break choosing the default language. Saving preferences reports "Preferences saved!" even when saving failed, and can leave the file open. A dictionary that fails to load cannot be loaded again by choosing it. Each of these should fail quietly or report honestly, without crashing.

GetClipText calls Clipboard.GetDataObject directly. If another application holds the clipboard open, that call throws ExternalException, and the exception goes straight up to the caller. It is only a poll, so I want to catch that exception and return String.Empty. The next poll can then read the clipboard. The existing null check on dataObject already covers an empty clipboard, and a test that clears the clipboard and expects an empty string should keep that path covered. The busy-clipboard case is hard to force in a test, so the catch mainly needs to stay narrow to ExternalException.

In the definition-loading loop, the "Trying to recover..." message is guarded by !somebroke, but nothing ever sets somebroke. So every broken entry shows its own message box. Setting it to true inside the guard makes the message show once. The default-language loop uses an "as" cast and then calls d.Language. That throws on any entry that is not a DictionaryDefinition, so I add a null check. The manage-dictionaries dialog is being changed to leave such entries out in the same way. It is also getting an OverflowException catch for a code page too large for an int, and its test types "99999999999" before a valid value.

SaveOptions returns nothing. On a SerializationException it only writes a trace line, and the menu handler shows "Preferences saved!" anyway. The stream is also only closed on the success path. I am choosing to return a bool instead of letting the exception escape, because the handler only needs to know whether to confirm the save. SaveOptions now shows its own error box, and the stream is declared outside the try and closed in a finally, guarded for null. Only SerializationException is caught. An IO failure from creating the FileStream still propagates as before, and that probably deserves a look separately. I should also check whether any other caller, for example on form close, relies on the old void signature. A bool return compiles fine where it is ignored.

In SetDictionary, a FileLoadException shows "Bad dictionary file" and then carries on with def unchanged. Later in the method def is probably recorded as the current dictionary, and choosing that same dictionary again is probably skipped as already loaded. Clearing def in the catch should make a second choice retry the load. I still need to confirm how def is used after the catch, and that m_dictionary.CodePage is read safely when the load has failed.